Three problems show up with bubble stage 6 and the power-up bubbles. When a stage is replayed, the cannon never gets its collider again after the first time. Swapping the shooter with the waiting bubble leaves the old waiting bubble behind, so two sit in the waiting spot. A pending bomb, zapper, vertical or horizon power-up changes the current shooter instead of the bubble being made. If no shooter exists yet, this fails outright. Each stage should behave the same on every play, and power-ups should land on the right bubble.

The cannon collider is added in the pushing code only while the static `cannan_collider` flag is true. Its comment says this happens only once. Because the flag is static, it probably stays false after the first stage run, so a replayed stage never gets the collider. I reset the flag to true in `Start`, alongside the other per-stage resets like `lasertime` and `active_collider`, and update the comment to say "once a stage". I'm not moving the collider into `Start` itself, because the add is tied to the compressor pushing and should stay there.

In the swap branch, `temp` keeps the old `_next`, and then `_next` is overwritten by a fresh bubble. The old object is never destroyed, while `_shooter` is. I destroy `_next.gameObject` right after taking `temp`. `temp.type` is still read later to rebuild the shooter. As far as I know, Unity's `Destroy` is deferred to the end of the frame, so that read should still work, but it's worth confirming.

In `GetOneBubbleAtPosition`, each power flag sets the sprite but writes `_shooter.type`. When the waiting bubble is built, this retypes the shooter instead. When no shooter exists yet, it dereferences something that isn't there. Writing the local `type` instead keeps the power-up on the bubble being created, assuming `type` is what gets assigned to the new `Bubble` after `GetComponent`, which I should check. The existing test, where `_shooter` ends up horizon, should still pass if the shooter is rebuilt through this function.

The tests should pin down three things. First, after a swap, the old waiting bubble is gone and `_next` carries the shooter's former type. Second, a power flag set during a swap turns `_next` into that power type, and setting a flag before `Stage(4)` still yields a shooter. Third, stage 6 has a `BoxCollider` on the cannon after stepping, on both a first play and a replay.